The code that watches whether moving bodies have settled is named after "pooling", though nothing is pooled: it polls velocities over time. The misspelling shows up in the ball rotator's flag, timestamp, public entry point and query method, and in related turn and velocity components. It confuses readers, who may think of object pooling. The wanted outcome is consistent "poll"/"polling" naming across these components, including the public methods callers use, with no change in behaviour.

In the ball rotator, a private flag `_canPool` and a timestamp `timePooling` gate the work in FixedUpdate. The gate stays open while the flag is set or for up to one second after the timestamp. `CanPoolParent` sets both, and `IsPooling` reports the flag. When the ball is nearly stopped, the flag is cleared only once that one-second window has passed. The logic is right. The words are wrong: this is sampling over time, which is polling, and "pool" suggests object pooling, a different Unity idiom. The same misspelling runs through the velocity rotator (`CanPoolVelocity`, 1.5 s window), the turn manager (`_pooling`, `PoolRigidbodies`) and the ball collider manager, which calls `CanPoolParent`.

I am doing a plain rename, not adding aliases or obsolete wrappers. These are in-project MonoBehaviours, so keeping two names would only keep the confusion alive. I rename the private fields, the public methods (`CanPollParent`, `IsPolling`) and the comments together, so the text matches the identifiers. Every comparison (the `<= 1f` and `> 1f` checks and the `0.005f` velocity threshold) stays exactly as it is.

The risk is at the edges. Every caller of `CanPoolParent`, `IsPooling`, `CanPoolVelocity` and `PoolRigidbodies` has to be updated in the same change, or the build breaks. The ball collider manager is one such caller. Other callers probably exist and need a search. A compile catches direct calls but not string-based ones. Any SendMessage calls, Invoke calls, or method names wired to UnityEvents in scenes or prefabs need a look, because they would fail silently at runtime. A test only needs to confirm that the project compiles and that a shot still starts polling and ends the turn once the scene settles.